The helper that turns the drive's token-stuffed monitoring-values response into JSON has a misspelled public name, UnstuffMonValReposnse, and its parameter is spelled "responce". Callers and tests repeat the typo. The name should read UnstuffMonValResponse so it can be found by search, and its behaviour must stay exactly as it is.

DalraVelConfigHelper.UnstuffMonValReposnse takes a byte array named responce, walks it byte by byte, expands each token byte into its JSON fragment through a switch, and returns the resulting string through an out parameter. The logic is fine. Only the spelling is wrong. Because the method is public and static, the misspelling spreads to every call site. That includes the configuration tool code that calls it right after ParseMonitoringStructure and then passes the JSON to MergeMonitoringValuesIntoStruct. It also includes the unit test whose name repeats the typo.

I'm doing a plain rename and not adding a correctly spelled wrapper next to the old name. All callers are in this solution, so keeping the typo around as an alias would only keep it alive. I'll rename the parameter to response and update its uses in the loop. I'll fix the call site in the tool and rename the test method to match. Anything else that calls the old name, such as other projects or reflection, still needs a search before I drop it. The existing test already checks the expected expanded JSON for the two-item sample, so keeping that assertion as it is confirms the rename left the behaviour unchanged.